The cause-and-effect view model carries its own connection flag, which it sets when connecting to OPC and clears on disconnect. This flag duplicates connection state tracked elsewhere and can drift out of sync. Connection state should have a single source of truth.

At present the view model exposes a public `IsConnected` property with a private setter. `ConnectToOpc` sets it to whether `cecRepository` is non-null, raises `OnPropertyChanged("IsConnected")`, and returns the value. The disconnect method resets every `CeValue` to false, then sets `IsConnected` back to false and raises the notification. This is a second copy of connection status, so the UI can read a value that disagrees with the actual connection owner. I am removing the property and both notifications. `ConnectToOpc` will simply return `cecRepository != null`, and the disconnect method will still clear the values and return true. I am not adding a computed getter in its place, because that would keep the duplication.

Other places need a look, probably XAML bindings or callers that read `IsConnected` on this view model. They should bind to whatever now owns connection state, or else they will fail silently at runtime. A test should check that `ConnectToOpc` returns false when the repository is null and true otherwise. It should also check that disconnect still sets every `CeValue` to false and returns true.